The host's game-state sync code still sends under the old message type names for the two sync messages: the length notice that goes first and the message body that follows in parts. The network message types now follow one naming scheme, and the client handles sync under the new names. This sync send should use the matching names too, so the code builds and joining or resyncing clients get the length notice before the body, whether it is sent to everyone or to one player.

When the state string is not being built for a save, this method first sends the length of the final (possibly compressed) message as C_SyncInfo. It then picks a divisor from the NetworkSyncSize setting and sends the whole message with that divisor as C_SyncSyncPart. A negative JustForPlayerNumber means a global send. Otherwise it goes to that one player. Both sends are marked reliable. The message type enum now uses names that match what the client does with each message, so these two no longer line up. The length notice becomes C_PreSync and the body becomes C_FullSync. The same kind of renaming is happening elsewhere: lobby slot and player updates, readiness, ping replies, pause reports, the desync notice, the turn timer and the game-generation notice.

I could keep the old names as aliases in the enum. That would leave two names for one message, which is the confusion this cleanup is meant to remove, so I only swap the type names. The order stays the same: length first, then the body. The divisor rules, the global versus per-player branch, the reliable flag and the IsForSave skip also stay the same. I still need to check that the client receive switch handles C_PreSync before C_FullSync and rebuilds the parts the same way as before. A test should sync to one player and to all players, check that the length arrives first and that the reassembled body matches, and check that a save sends nothing.